A tutorial step that waits for a given UI screen loses its completed state when any unrelated MISC action fires, such as a target-hit event. Tutorial steps with several conditions then stall. The condition should stay complete as long as the active UI really matches the wanted state, whatever MISC action arrived.

Today OnActiveUIChange sets Completed by comparing the incoming action's Name to _uiState.ToString(). Every MISC action goes through this handler, not only screen changes, so an action like LEVEL_01_TARGET_HITS flips Completed to false even though the screen has not changed. The action name is the wrong source of truth. What matters is the actual active UI, so I compare StateManager.ActiveUI with _uiState on every MISC action. I could instead ignore actions whose names don't parse as a UIState, but reading the state directly is simpler. It also stays correct if some screen-change action names ever differ from the enum's names. I update the class summary to say the value comes from the active UI.

The resource-collection condition has the same flaw. A ready event for another resource type resets Completed, so it should only ever set it to true. A test should start a quest combining both conditions plus an action condition. It should make a skin and then a wood item ready, send a non-screen MISC action, then fire the final action, and assert that the quest completes.